The ad bridge class is being renamed from Evledex4Unity to Adunion4Unity across the game. The UI screens and AdVedioCallBack are moving to the new name, but BridgeTests still calls Evledex4Unity.Instance to show and hide the video icons and to request full-screen ads. Once the old name is gone those tests will not compile. They need to go on exercising the same bridge behaviour under the new name.

Right now BridgeTests drives the bridge through Evledex4Unity.Instance. One test calls ShowVideoIcon3, ShowVideoIcon4 and HiddenVideoIcon, then checks the gem and gold rewards that come from touching the icon area. Another calls ShowFullScreenAd("14") with NoAds set and checks AriLienOld.shownFullAds. The game code that calls the bridge is switching to Adunion4Unity: UI_Map, UI_MainMenu, the game-over screens, UI_Achievement, the mission dialogs and AdVedioCallBack. So the tests have to follow or the build breaks.

I considered keeping a thin alias named Evledex4Unity so the tests could stay as they are. That would leave two names for one singleton, which is the confusion the rename is meant to remove. Pointing the tests straight at Adunion4Unity is cleaner. The member names stay as they are, with the same string ad IDs and the same reward amounts, so only the class name changes. Every assertion stays exactly as written: the 20-gem and 2000-gold values, the alert text "Congratulations! Get Reward, Diamond: 20", and the expected shownFullAds sequence "23", "11". That way the tests pin down that the renamed bridge behaves just like the old one. Other remaining references to Evledex4Unity, such as scene or prefab bindings, probably also need a search.